When a document is added, the property grid comes up mostly bare. The revision field is not filled from the revision series of the document's class or project. The class's custom properties are missing, and their value lists are empty. Date properties show universal time instead of the user's local time. Nothing signals when the class numbers documents itself. The numbering options that take the document number and other properties from the chosen file's name are ignored. Users retype values the system already knows and risk inconsistent numbers, so the grid should come up pre-filled and correct.

The add-document form keeps every property of the grid as a row in `oDsDOCpropCommon.Tables[0]`. Each row is keyed by `FIELD_NAME`, `VIEW_ID` and `VIEW_TYPE`, and carries `DEFAULT_VALUE` and `DEFAULT_VALUE_INTERNAL`. The class is known through `iDOC_GENO_Key` and the project through `iOrderID`. Several lookups are never applied to those rows: revision series, custom characteristics, numbering options, list values and date conversion. So the grid shows whatever the base view carries. I am adding one private helper per concern in this file, next to the existing property-grid code. Those that take a view work only on rows for the view they are given.

For the revision, I ask `DocumentTools.GetRevisionSeriesForAddDoc` for the series. I pass the project when `iOrderID` is positive and -2 otherwise. I copy the first row's external and internal revision into the `INT_REV_NO` rows. I only touch rows whose `DEFAULT_VALUE` is still empty, so a value that is already there is not overwritten. `REV_SERIES_ID` is copied only if the result has that column.

Custom properties come from `GET_CUSTOM_CHAR_DETAILS` for the class and the login name. I skip characteristics whose `CAN_VIEW` is "0" and fields already present in the view, so reloading does not duplicate rows. New rows are flagged `IS_CUSTOM`, and `CustomPropertyColumnCreation` then builds their columns. The list values are a plain select, so I use `GetParamData` with parameters rather than concatenating strings. They merge into `oDsCustomLov` with `LOV_ID` as primary key, so lists from several properties accumulate without duplicates. `rpiComboAuto` is refilled from `LOV_DISPLAY`.

Dates whose field name ends in `_DATE` are parsed in the invariant culture, treated as universal, and rewritten as local time in `yyyy/MM/dd HH:mm`. Values that do not parse are left alone. The conversion is not idempotent, so it must run once per load of a view. For auto-numbering, I treat the class as self-numbering when its `DOC_NUM_TMPL_ID` in `DP_LEVEL_DOC` is above zero, or when `DOC_NUM_AUTOGEN` in `CONFIG_DOC` equals 1. In that case I make the first button of `rpiButton` visible and return 1. I return 0 when the user types the number or the query fails, and -1 only when an exception is thrown.

File-based properties read `DP_LEVEL_DOC` and `DP_LEVEL_DOC_AD_NUMBER_OPTION` for the class. Nothing happens when no file is chosen or the text box still holds the drag-and-drop hint. With `USE_FILE` set to 1, `DOC_NO` takes the first `CHARACTERS_FILE` characters of the name, or the whole name when that count is not between zero and the name's length. Each mapping row gives 1-based inclusive positions. I clamp the start to at least 1 and the end to the name length, and skip the row if the range is empty. Writing goes through `SetPropertyValue` in the sibling file, which resolves rows by `iPropertyViewValue`. The file-based helper therefore takes no view and writes to the current one. I still need to wire them into form load and the file-choice handler.

Every helper logs its exceptions and carries on, so a failing lookup leaves the grid usable instead of blocking the form. Each helper that fills property rows calls `AcceptChanges` so pre-filled values do not look like user edits; that reason is probably right but worth confirming. Tests should pin these behaviours:
- an existing revision value is kept;
- custom rows are not duplicated on reload;
- a known UTC date converts to local time, and an unparseable one is unchanged;
- a mapping range past the end of the name is trimmed, and an inverted range is skipped;
- the auto-numbering rule handles a template id alone, the configuration flag alone, and neither.